The 2D contact dispatch in the Host physics loop repeats the same pair of calls for every message: each object in a touching pair is told about the other, either with the other's Collider2D for trigger messages or with a Collision2D for collision messages. The enter, stay and exit paths each spell this out by hand, and the exit path picks the argument type with inline ternaries. This duplication makes it easy for the two sides of a pair, or the different message kinds, to drift apart. I want the dispatch to behave exactly as it does now, with the logic written in one place.

Today, when a 2D pair is touching, the loop calls SendAll twice for OnTriggerEnter2D on a new trigger contact, twice for OnTriggerStay2D, and twice for OnCollisionStay2D on non-trigger contacts. The exit loop then calls SendAll twice more. Each time it uses pair.Value to choose both the message name and whether to pass the other object's Collider2D cast to object or a new Collision2D whose gameObject is the other object. The rule is always the same: trigger messages carry the other object's collider, and collision messages carry a Collision2D pointing at the other object. That rule currently sits in four places.

I'll add a private helper, SendBoth(a, b, name), which sends the message to both objects. It decides between trigger and collision by checking whether name starts with "OnTrigger". I could have passed a separate bool, as the exit loop does with pair.Value. Deriving it from the name, though, keeps call sites to three arguments and ties the payload to the message that receives it, so a mismatched name and payload can't happen. The catch is that every name passed in must follow Unity's naming. All the names in use here do: OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D, OnCollisionStay2D and OnCollisionExit2D. The helper still needs the (object) cast so the ternary compiles.

Behaviour should stay the same. That includes the order, with a receiving first and then b, and the existing guard in the exit loop that both objects are still in GameObject.all. GetComponent is still called once per side, so the timing of lookups is unchanged. The 3D path that follows isn't touched. A test should confirm that trigger enter, stay and exit deliver a Collider2D belonging to the other object. It should also confirm that collision stay and exit deliver a Collision2D whose gameObject is the other object, with both objects receiving each message.